When a theme is created as a copy of another theme, edits made afterwards to the copy's button skin go unnoticed by the theme, so it does not react to them. A copied theme should respond to button skin edits the same way a normally built theme does.

The copy constructor copies the source theme's colors, images and properties. If the source has a `_buttonSkin`, it builds a fresh `Skin` from it and stores it. Nothing subscribes to that new skin's `Changed` event, so whatever `ButtonSkin_Changed` does in this class never runs for a copied theme. Probably the normal constructor or the `_buttonSkin` setter does the wiring, and the copy path skips it by assigning the field directly. The fix is to hook `Changed` to `ButtonSkin_Changed` right after the new skin is built, inside the existing null check, so a null source skin still leaves nothing subscribed. I could route the assignment through a setter instead, but I still need to check whether that setter raises its own change notification. I don't want one firing in the middle of construction, before `ApplyBaseColor` runs.

A matching copy constructor in another class needs the same handling. There the skin's event is `Modified` and the handler is `OnButtonSkinChanged`. A test should copy a theme that has a button skin, change the copy's skin, and check that the copy reacts. It should also confirm that copying a theme with no button skin still works.